The inventory GUI script has gathered needless clutter that makes it harder to read and maintain. The window position is computed through a throwaway Rect whose fields are then copied into another Rect. A slot Rect is wrapped in a new Rect just to draw its box. When a drag starts, the dragged item goes through an extra local first. Some names are misleading or misspelled: "reciept" holds the result of a recipe test, and "craftingItems" holds type strings, not items. I want this tidied up with no change in behaviour. The window placement, slot drawing, dragging and crafting should all work exactly as before.

In the setup code, the window rect comes from a temporary inventoryWindowPos. Its x and y are set to the screen size minus the window size, halved. Those values then go into a second Rect together with windowSizeX and windowSizeY. The temporary is never used after that, so I can build inventoryWindow directly from the same two expressions. The arithmetic stays the same, including its integer or float semantics, because the expressions themselves do not change.

In the slot-drawing loop, GUI.Box gets new Rect(slot), a copy of a value-type Rect that the box only reads. Passing slot itself is equivalent. The drag start does something similar: Item.create builds a one-unit item in a local called item, which is then assigned to draggedItem with nothing in between. Assigning the result of Item.create straight to draggedItem keeps the same order of operations, since previousItemID and oneItemIsDragged are set afterwards in both versions. I am leaving the surrounding source-stack handling alone.

The rest is naming. In the crafting-button handler, "reciept" is both misspelled and wrong: TestRecept returns a result string, and an empty string means no recipe matched. I am renaming it receptResult. That fits the existing TestRecept and Recept vocabulary rather than switching to "recipe" in only one spot, which would make the naming inconsistent. The string.Empty comparison, the createCraftedItem call and the "Recept does not exist" log stay the same. In getCraftingSlotsContentAsStrings, the array holds item-type strings or "NULL" for empty slots, so slotTypes describes it better. Its size is still the row count times the column count, and it is still filled by index over slotsCrafting.Count.

Other files get the same kind of cleanup. The slot styles set imagePosition twice in a row. TouchControl caches Input.touchCount into an unhelpfully named local. PickUp calls GameObject children "transforms". None of these renames is public, so no callers need updating. There is nothing new to unit-test. A manual check should show that the window is still centred, that slots still draw their boxes, that dragging one unit off a stack still works, and that a valid crafting grid still yields its item while an invalid one still logs the message.